In SwitchController, the code that places the two arrow markers next to the spheres goes through a reused temporary variable. This makes a simple placement harder to read and easy to get wrong. The arrows should land exactly where they do today, written more directly.

Right now SwitchController declares a local Vector3 named arrow. It fills it with the position for arrow1 and assigns it, then overwrites it with the position for arrow2 and assigns that. For arrow1 the x is offsetX plus the first sphere's local x, the y is that sphere's local y minus offsetY, and the z is kept from arrow1. For arrow2 the x is kept from arrow2, the y is the second sphere's local y minus offsetY, and the z is the second sphere's local z minus offsetX. Reusing one variable for two unrelated positions adds noise and invites copy-paste mix-ups. I could give each arrow its own named local, but assigning the new Vector3 straight to each arrow's localPosition is shorter and clearer. The arithmetic stays identical.

Behaviour must not change. Each arrow still reads its own kept axis from its own transform before the assignment, so building the value inline still reads the old value. Spheres 1 and 3 may have just been deactivated above. That has no effect here, because the code reads sphere 1's transform, not whether it is active. Nothing else needs to change. A test can place the spheres, run this path, and check that both arrow positions match the formulas above.